The bond and trust fund calculator shows fixed or empty figures instead of the project's own numbers. The stock investment ratio always reads 70, the bond rate of return always reads 6, the bond's effective rate of return ignores the net rate entered for the bond, and the bond grand total stays at zero however many replacement items are priced. Bond costs for individual rows are also lost when a project is saved and reopened. The calculator should show the rates the user entered, sum the selected rows' bond costs, and keep those costs through a save and reload.

In this view model, several calculated properties ignore the inputs they are meant to reflect. CalcInvestmentRatiosStock returns the literal 70.0, and CalcRecBondRateOfReturn returns the literal 6.0. CalcEffectiveRateOfReturnOfBond returns its own backing field, which only changes when something assigns it. These look like placeholders that were never wired to the real inputs, so the results panel shows the same values for every project.

The bond total getter already allocates totalRecapMaterialCostList, returns 0 when RecapMaterials is null, and returns the list's Sum(). Nothing ever adds to the list, so the sum is always zero. The rows already carry a TotalBondCost, so the missing piece is the accumulation. I will loop over RecapMaterials and add TotalBondCost for each row that is selected and identifiable. A row is identifiable if Name is non-empty or NameFixed is set, which keeps blank rows out. I use TotalBondCost rather than TotalCost because this total is the bond side, discounted at the bond's rate, and the trust-fund side presumably has its own total. The null guard stays ahead of the loop.

For the rate properties, I could push values into the backing fields from the input setters. That would spread the dependency across other setters and could go stale if one path is missed. Having the getters read InvestmentRatioStock, RecBondRateOfReturn and RecapitalizationCostNetRateOfReturnBond directly is simpler. The setters remain unchanged, so ChangeAndNotify still raises CalcPropertiesStringArray where it did before. Whether the input properties notify these calculated names when they change still needs a look, or the UI may not refresh.

Persistence is the other gap. The save routines write IsDeleteEnabled, IsInModulePreview, UseCustomCost and TotalCost for RecapMaterials and for the two custom lists, but not TotalBondCost. I will add a TotalBondCost attribute beside TotalCost in every one of those blocks. When loading, I will read it the same way TotalCost is read: convert it if the attribute exists, otherwise use 0, so older files still open. The model's separate XML reader needs the same optional read so both load paths agree.

Related fixes belong alongside this, since the total is only correct if its inputs are. The recapitalization cost helper should treat an analysis year of zero as unset, not as a large negative age, when an install year is present. The review copies should carry MaterialCostDefault so they price the same way as the originals. The payout view model should load the default bond-trust data when no document is given, so it starts at 3 % inflation and a 6 % net return. In the sibling model, CalcPVRecapitalization should be the sum of the site totals instead of the placeholder 101, and CalcAnnualCost should notify the calculated properties.

Tests should check the numbers. A fresh trust fund whose second row has a 10-year life and a custom cost of 1,000 should give CalcGrandTotalBond of 2603.97 at the default rates over 75 years. That row probably counts because of its fixed name and default selection, which I should confirm. A bond item with an install year but no analysis year should also price at 2603.97, and the payout view model should start at rates of 3 and 6. A save-and-reload round trip keeping a row's TotalBondCost would be worth adding too.